Balls grabbed by a controller stay subscribed to its grip-release event forever. If a held ball fades out and is destroyed, the next release still tries to throw it. Every grip release also re-throws balls from earlier grabs. Releasing the grip should throw only the balls currently held, and only once.

Today Grab adds each ball's GripReleased to OnGripRelease. When the grip opens, the state update sets _gripping, _gripped and _closed to false and invokes OnGripRelease. Nothing ever unsubscribes a ball. So listeners pile up across grabs, and a ball destroyed while held, for example one that fades out, still gets its handler called on the next release. There are two exits from a grip, and I need to cover both. First, after invoking the event on release, I clear all listeners, because every ball it threw is no longer held. Second, in the callback that runs when a gripped ball goes away, which also resets _gripped when only one Ball is left under the controller, I remove that ball's GripReleased. Clearing only on release would still leave a destroyed ball listening until the next release.

The test should grab a ball, hold the grip until the ball is gone, then release. It should assert that the ball's ReleasedFromGrip stays false. A second test checks that a passed ball frees its trajectory's mesh and material.